Looking up and down with the camera in the first-person controller feels slow and sluggish next to horizontal turning. Vertical look should respond faster, so players can aim up and down comfortably without the pitch lagging behind their input.

In FPSControl, vertical look pitches PlayerCamT through Rotate by PlayerSpeed times a factor of 0.7 when YLook is 2, and by the negated amount when YLook is -2. Each direction is guarded by a check on PlayerCamT.rotation.x; the lower guard stops it once x reaches -0.6. Because the pitch step is a scaled-down fraction of PlayerSpeed, vertical aiming is noticeably slower than it probably should be. I want to raise that multiplier to 1.2 in both the upward and downward branches so the two stay symmetric.

Changing the shared PlayerSpeed is not an option, since other movement probably depends on it. Only the pitch factor should change. The rotation.x checks stay as they are. With a larger step per frame, the camera can now overshoot a bound a little further before the check catches it. A test should confirm that pitch speed is equal in both directions and that the camera still stops near its limits.